The affinity planner keeps thread ids in the wrong places on a process profile. When a thread is pinned, its id goes into the priority index or the memory priority. The id of the named companion thread is added as a CPU id. Anything that reads those fields later, such as reports, merged summaries or priority handling, gets a thread id where it expects a priority or a core. The planner has also been split across several files that use different names for the same helpers, so this file no longer lines up with them. Profiles should record pinned and named thread ids as what they are.

Three paths currently record a thread id in a profile field meant for something else. The single-pin path calls SetPriorityIndex with state.Height after a valid pin. The staged path calls SetMemoryPriority with state.Height and AddCpuId with the id looked up by StringTable key 284. In the thread loop, the id of the thread that gets the version core also goes through SetPriorityIndex. All of these wrap the value in new int?(...), which shows the setters were written for optional numeric settings, not thread ids. Any later reader of the priority index, the memory priority or the CPU id list therefore sees thread ids mixed in with real values. AddCpuId is worse, because it appends: a thread id ends up counted among the CPU ids.

The fix I want is a dedicated slot for each meaning. A pinned thread id should be set, not appended, so each of these three paths records one value, and the named companion thread gets its own slot. I could have kept the existing setters and documented that "priority index" sometimes means a thread id, but that keeps the confusion for every caller. I could have added a separate side dictionary keyed by process, but the profile already travels through Merge and into CacheKey, so that is where the data belongs. The shared process-placement code in the sibling file already records the busiest thread through its own setter, SetMinCores, instead of reusing a priority field.

The merged spread result still builds its tag from pinnedResult.Profile.GetPriorityIndex(). Once pins stop writing the priority index, that value may no longer carry what the tag text implies. It still needs a look to decide whether the tag should read the pinned thread id. I won't change the tag's wording blindly.

The rest is alignment with the new partial files so the class compiles as one. The shared mask helper is now CoresToMask, which ApplyMasksToHandle and ApplyProcessPlacement already call, so the pair pin must call it too. CacheKey's members are read as properties there, so the spread merge should use Profile, IsFlagged, HandleId and ProcessName instead of the getter methods. Several other names also need to match: the options constant becomes DisabledFlags, the per-process record of moved threads becomes AssignedCores with AssignedCoresLock, and the excluded-name set and keyword list become ExcludedProcessNames and SystemProcessNames. The doc comment on IsExcludedProcess must name the renamed set.

Behaviour around the moved-thread record should stay exactly as it is. Distribution still overwrites the entry for the process under the lock. Restore still removes the entry under the lock before touching any thread, so a concurrent second restore finds nothing. The state.IsDirty rule, where a failed pin is retried because the flag is set only on success, must also survive. I only swap the setter inside that success branch. One edge case: the staged path reads the key 284 value with TryGetValue and ignores the result. If the key is missing, value is default and that default gets recorded as the named thread id. That is the same input as before, just stored in a field that now says what it is.

Tests should cover three things. After a successful single pin, the profile's pinned thread id equals state.Height and its priority index is untouched. After the staged path, the CPU id list contains no thread ids and the named thread id equals the looked-up value. A failed pin should leave IsDirty false. A restore after a distribution should also still put every moved thread back and clear the record, so a second restore is a no-op.